The "leave port state as it is" option is named inconsistently. The core planning code calls it AdminState.Unchanged, while the network configuration view falls back to AdminState.Preserve, so the two sides no longer agree and the solution does not compile cleanly. I want one name for that choice, used by both the UI and the planner. Choosing it should still skip any shutdown or no shutdown command, and an empty SVI request should still be a no-op.

Today the AdminState enum is declared at the top of the planning file as Unchanged, Enable, Disable. NetworkPlans uses Unchanged in two places. In the SVI path, an empty address combined with Unchanged returns early. In Admin, Unchanged returns right after the Enum.IsDefined check. The view's State property casts the combo's SelectedIndex, clamped to at least 0, into AdminState, and when there is no combo it falls back to Preserve, which the core enum does not define. I'm settling on Keep as the single name. I'm also taking the enum declaration out of this file so it can live somewhere both the core and the view reference; the new home still needs a look to confirm it is reachable from FieldConsole.Core. Only the member name changes in the planner. The early returns and the shutdown-matching logic stay as they are.

The view converts the combo's index straight into the enum, so member order matters. Keep has to stay at value 0, followed by Enable and then Disable, so index 0 and the no-combo fallback both mean "do nothing". The combo items probably need checking so their order matches. I should also search for any remaining references to Unchanged or Preserve. Tests should confirm that Keep adds no commands or checks in Admin, and that Keep with an empty address returns from the SVI plan without changes.